When the player enters the open field, no navigation for the quests under way is shown. Entering to pursue a particular hunt does not walk the player toward that quest's goal. The field should list active quests and, when entered for one, auto-walk to it.

Right now, once the battle scene finishes setup, it only calls ShowBaseUI(true) on BattleSceneUIManager. It does this the same way for every mode. Hunts are now loaded from the table like missions, and FastGoQuest opens the open field group's ready popup for a hunt. Even so, arriving in the field tells the player nothing about the quest. So in the OPEN_FIELD branch I refresh m_openFieldQuestNavigationUI, so its rows show current progress. Then, if MainGameManager's m_nHaveToGoOpenFieldQuestTid is not -1, I call SetOpenFieldQuestAuto(true, tid) so the character starts walking.

I keep this inside the existing null check on the UI manager, and it only fires in open field mode. I assume -1 is the "no quest chosen" sentinel. Where that tid gets set and cleared still needs a look. A test should enter the field through the hunt popup and check three things: the character moves toward the area with the quest auto on, pad input turns the auto off, and the navigation label shows the kill count.